The properties palette form does not build because its references to the plant tools language-changed event do not resolve. It needs to build again and still relocalize exactly once per language change, with no handler left behind after disposal.

The form's constructor subscribes OnCurrentLanguageChanged to PlantToolsLanguageChanged, removing the handler first so it is attached only once, and it does so before creating controls and calling Localize. Dispose, when disposing is true, removes the handler again. The problem is the short name PlantToolResources. Inside the FenroNor.PluginUtils.PropertiesPalette namespace it probably resolves to a namespace of the same name rather than to the resource class, so the compiler cannot find the event member. The class seems to sit inside a namespace that is also called PlantToolResources.

A using directive or an alias could also fix this, but an enclosing-namespace match may still take priority over a using, so I would have to check the lookup rules. Writing PlantToolResources.PlantToolResources at each use is explicit and involves nothing else. All three references, the two in the constructor and the one in Dispose, have to change together. If they do not, the unsubscribe could target something different from the subscribe, and a disposed form would keep receiving language changes. I still need to check other files for the same short reference. A test should raise the language change once and confirm that Localize runs exactly once. It should then dispose the form, raise the change again, and confirm that the handler no longer fires.